Comparing two NsReplPair objects throws whenever either side has no source or destination name set, because Equals goes through getters that throw on unpopulated values. Equality should work on partially populated pairs and simply report whether the values match, without throwing.

Right now NsReplPair.Equals compares this.SrcName with the other object's SrcName, and likewise DstName. The doc comment on Equals says these are throwing getters, so an unpopulated name on either side raises an exception instead of returning false. That is wrong for equality. Equals should never throw, and collections or tests comparing half-built objects hit this. The fix is to compare the backing fields, src_nameField and dst_nameField, directly through CompareBaseTypes, and to update the comment so it says an unpopulated name does not throw. Changing the getters instead would break callers who probably rely on them throwing, so I leave them alone.

For edge cases: CompareBaseTypes must handle nulls sensibly, treating two nulls as equal and null versus a value as unequal. I should check that in its base implementation. GetHashCode probably needs a look too, so it is consistent and does not call the throwing getters. Tests should cover both names unset on both objects, one side set and the other not, and fully populated pairs that match and mismatch.